When an ended workflow's resting state is packed and read back, it loses its result record and its link to the next workflow. Both come back null. This happens through the manual JSON reader/writer and through the packed-resting-state constructor. Anything that resumes or inspects a finished workflow after a reload therefore cannot see what it produced, and cannot follow the chain to the workflow it hands over to. After a round trip, the restored end-of-workflow state should carry the same result and next-workflow transition it had before packing.

Today EndOfWorkflowRestingState packs only the common resting-state data. Both restore paths rebuild it from the shared fields alone. The type converter passes null for the record trinket and for the linked transition. The constructor that takes a PackedRestingState leaves ResultOrNull and NextWorkflowOrNull unset. A reloaded end state looks as if it finished with no result and no successor.

The packed trail already holds what is lost. When the workflow actually ended, the last step instance is an EndStepInstance, which carries its Result and can give the next-workflow transition through GetNextWorkflowTransitionOrNull. I could add the result and transition as extra packed fields, but that would store the same facts twice and would probably need a version bump. I prefer to derive both from the last element of the restored trail. In the converter I take container.Trail.LastOrDefault() and cast it as EndStepInstance. In the packed constructor I use TryGetLastStepInstance. If the trail is empty or doesn't end on an end step, both values stay null, as before. The comments on Pack and on the constructor need updating so they say where the data now lives. It is still worth checking that GetNextWorkflowTransitionOrNull builds a transition equal to the one originally stored.

The test builds a real EndStep and EndStepInstance with a one-field record and a next-workflow id. It wraps them in an EndOfWorkflowRestingState, writes it with WriteManual, and reads it back with the workflow pushed on the context. It then asserts that the "total" result reads "42" and that NextWorkflowOrNull.LinkedVersionIdentifier equals the next id.